The GAEB XML 3.2.3 importer no longer builds because the schema's warranty-unit enum now uses descriptive member names. Warranty durations given in years or months in 3.2.3 files should still be read with the right duration and unit, as the other schema versions already do.

Right now the 3.2.3 importer switches on awardInformation.WarrUnit with the cases tgWarrUnit.da and tgWarrUnit.mo. Each case fills serviceSpecification.WarrantyDuration with the parsed warrantyDuration. The schema's tgWarrUnit now names its members Years and Months, so those short members are gone and the switch no longer compiles. The exporter and the importers for 3.1, 3.2 2013 and 3.2 2014 are moving to the same Years and Months names, so this file has to follow. I could keep the old spellings alive with aliases, but a plain rename keeps every version on one vocabulary. From the order of the cases, da probably corresponds to Years and mo to Months. I should check that against the unit each block assigns before I swap the names.

The switch body stays as it is. Units other than these two still match no case, and WarrantyDuration probably stays unset for them. I still need to look for other uses of the old tgWarrUnit members in the 3.2.3 converters. A test should import a 3.2.3 document with a warranty in years and one in months, and check that Duration and DurationUnit come through correctly.